The RMI stub methods in the visad and visad.cluster classes clutter every remote call with redundant casts. They cast `this` to java.rmi.Remote or java.rmi.server.RemoteObject before `@ref.invoke` or `@ref.newCall`, and in domainMultiply they cast a null argument array to object[]. These casts add noise to code that is already dense. The stubs should read cleanly while sending exactly the same calls over the wire.

Each stub method has two paths. When useNewInvoke is set, it calls `@ref.invoke` with `this`, a method object such as method_domainFactor_1, an argument array and a 64-bit method hash. Otherwise it calls `@ref.newCall` with `this`, the operations table, an operation index such as 44 or 45, and interfaceHash, then marshals the arguments by hand. In every case `this` is explicitly upcast, to Remote for invoke and to RemoteObject for newCall. The stub classes are probably RemoteObject subclasses that implement Remote, so both casts are implicit conversions. I still need to check that the stub base types really provide both, or the bare `this` won't compile. In domainMultiply, the `(object[])null` can become plain null as long as invoke has no overload where a bare null becomes ambiguous. That needs a look at the RemoteRef signatures.

I am dropping only the casts. The method hashes, operation indices, interfaceHash and argument arrays stay exactly as they are, because the comments warn that any mismatch makes the remote side reject or misroute the call. I am also not restructuring the two-path logic. The same cleanup applies across all the sibling stubs: remainder, min, pow, negate, binary, getClusterData, atan2, subtract, both derivative methods and resample. A test should pin down that each stub, on both the invoke and newCall paths, still reaches the intended remote method with the same arguments and result.